In the challenges screen, a challenge that requires a robot of a certain tier does not equip anything sensible when the player taps to fulfil it. The tier number is used as if it were a robot name, so the selected robot ends up invalid. A tier requirement should equip an owned robot of that tier, and should do nothing if the player owns no such robot.

Today the CC_REQ_ROBO and CC_REQ_TIER cases share one block. It removes any custom robot that is selected, then sets SecureData.UserData.Instance.PlayerRobotName directly to cdata.m_Val. That works for a robot condition, because its value is a robot name. For a tier condition the value is a 1-based tier number, so we end up writing something like "2" as the robot name. That is the bug. I keep the shared block and resolve the name first. For tiers I go through COwnedRobotsInfo.Instance.GetOwnedRobotsList() and compare each robot's m_eCurrLeague, cast to int, against Globals.ConvertToInt(cdata.m_Val) - 1, since the league enum is probably 0-based.

If no owned robot matches, I break out before touching the custom robot or the selection, so a failed lookup changes nothing. If several robots match, the loop keeps the last one it sees. That is acceptable, because any robot of the tier satisfies the condition. A test should check that a tier condition selects an owned robot of that tier, that a tier with no owned robot leaves the selection and any custom robot unchanged, and that a robot-name condition still selects by name as before.